Some local variable names in the VR camera handling are unclear or misspelled: a throwaway quaternion named `xx`, and a misspelled frame-count local. Related marker and gizmo scripts use generic names like `num`, `num2` or `sequence2`. Give these locals descriptive, correctly spelled names so the camera and marker code is easier to read and maintain. Behaviour must not change.

In VRCameraSingleton, the pivot correction computes the rotation between the Unity camera and the stored brararix camera. It keeps that rotation in a local called `xx`, then applies its inverse to `brararixPivot`. The German comment describes this as a pivot-induced intermediate quaternion, and the value is really the head's turn, so `headTurn` says what it is. In `UpdateTransformSave`, the local `framCount` caches `Time.frameCount` and is compared with `_lastRecalculation` and later written into it. Only the spelling changes, to `frameCount`. Both are pure local renames. Every use sits inside the same method, so no field, signature or serialized name is affected, and Unity inspectors and callers are untouched.

I'm applying the same kind of cleanup to the neighbouring marker classes at the same time. There, `num`/`num2` become `insertAt` (or `colliderScale` in the collider update), the numbered `sequence2`–`4` become `sequence`, and the gizmo locals are named correctly. Each of these sits in its own if/else branch, so reusing one name causes no scope clash. I'll check that every new name compiles and doesn't shadow a field. There is nothing new to test, and existing behaviour should be unchanged.